This file still compiles three V1 builder methods that nothing calls: BuildV1SinglePageEditor, BuildV1EditorProperties and BuildV1UploadStage. They come from an earlier layout and object model. Because they still build, they have to keep up with theme, helper and card-wrapping changes, and they make it harder to see which builders the live UI really uses. They should be taken out of the build without changing any screen that users see.

Three builders in this file, BuildV1SinglePageEditor, BuildV1EditorProperties and BuildV1UploadStage, build whole TableLayoutPanel trees. They use AppTheme, SP and WrapTargetCard. I believe nothing calls them, because they belong to another layout/object model. While they still compile, every change to a shared helper or theme value has to be checked against them too. I am not deleting them. I wrap each one in #if false with a short comment saying why. That keeps the code at hand in case that layout comes back, and it stops it from reaching the compiler or the binary. The wrapped bodies stay exactly as they are, and so does the neighbouring builder that returns WrapTargetCard(outer).

Before I do this, I have to check that there really are no callers anywhere in the project, including partial-class files and any reflection-by-name use. A missed caller would show up as a build error, which is the easy case. I also have to watch for helpers that only these three methods use, for example CreateV1UploadCounter. It stays compiled, and once its callers are gone it may become dead or raise unused-member warnings. That needs a look in the related files. Nothing should change at runtime. The test is a clean build plus a quick check that the live editor and upload screens render the same as before.